This UI file no longer builds against the current shared code. The actor registry singleton is now reached as a property rather than through a call. References to `ItemManager` and `ItemData` also seem to resolve ambiguously or to the wrong type. The player-info dialog has to compile again and behave exactly as before. That means spawning and removing its preview model in slot 1, and looking up equip icons and rune plans from the item catalog. Until then, this dialog blocks the build.

Today the dialog calls `ActorRegistry.Instance()` in four places. It uses it to remove the preview model in slot 1u when the dialog closes, to clear and respawn that slot in `OnPlayerInfoReply`, and to drop the model when it finishes loading after the dialog is hidden. The other UI files that change alongside this one call `ActorRegistry.Instance.RemoveSpawned` and `ActorRegistry.Instance.SpawnEntity`. So the accessor is probably a property now, and the call form no longer compiles. The fix is to use the property everywhere in this file. I am not wrapping it in a helper, because the rest of the UI code uses the property directly.

The catalog lookups in this file are plain `ItemManager.Instance().Find(...)` and `ItemManager.Instance().FindPlan(...)`, with an unqualified `ItemData`. The sibling files qualify these as `global::Catalog.ItemManager` and `global::Catalog.ItemData`. That suggests another type with the same name is now in scope, and the short name either binds to it or is ambiguous. I will qualify the equip-icon lookup, including its `ItemData` local, and the `FindPlan` call for the rune table the same way. `ItemCategory` stays as it is, because nothing suggests that name collides. Using `global::` pins the binding regardless of `using` directives, so later imports cannot silently re-bind it.

The behaviour must not move. Slot 1u must still be removed before each spawn, so repeated replies replace the model instead of stacking it. It must also be removed when the dialog is closed or is not visible once loading finishes. The icon comes from `EqTable.Source().GetIcon()`, and the rune occupation comparison stays the same. Beyond a clean compile, a test should open the dialog twice and check that only one actor exists in slot 1. It should also confirm that an equip shows its catalog icon and that runes are matched by occupation.